Several calculators in the physics entity return wrong numbers. Anything based on electron charge is off by large factors. Initial velocity from final velocity, acceleration and distance takes the root of the wrong difference. Acceleration from a momentum change ignores time, and acceleration from jerk divides where it should multiply. Force computed without a known acceleration does not reliably reach its impulse, work or gyroscopic routes. Game code that relies on these values gets nonsense. I want these formulas corrected so they match the textbook relations, and I want every alternative route pinned by a test so it stays correct.

Checking the calculators against simple hand-worked cases exposes several wrong formulas.

The first is the electron charge. `CalculateCurrent` multiplies `NumberOfElectrons` by `1.6 * 1e-18`, which is 1.6e-18, ten times the elementary charge. `CalculateNetCharge` uses the same factor. `CalculateNumberOfElectrons` is worse: `NetElectronCharge / 1.6 * 1e-18` is evaluated left to right, so it divides by 1.6 and then multiplies by 1e-18. A single literal, 1.6e-19, fixes all three places and removes the precedence trap. With it, 1e19 electrons over 2 s give 0.8 A, and a charge of 1.6 C gives 1e19 electrons.

In `CalculateInitialVelocity`, the branch for final velocity, acceleration and distance with no time computes 2as − v² and then takes its square root. That is the negative of the right quantity, so for ordinary inputs it yields NaN. It should be v² − 2as. In `CalculateAcceleration`, the momentum branch divides Δp by mass alone, which gives a velocity change, not an acceleration. It needs mass times `TimeOfMotion`. That branch checks only the two momenta, so if `TimeOfMotion` is null the nullable result is null. I think that is acceptable here. The jerk branch divides by time, but a constant jerk integrates to a = j·t. The angular counterparts, `CalculateInitialAngularVelocity` and `CalculateAngularAcceleration`, probably repeat the same mistakes and need the same look.

In `CalculateForce`, the second branch is guarded only by `!Acceleration.HasValue`. Any entity without an acceleration falls into it, so the later impulse, work-over-displacement and gyroscopic routes are probably unreachable. I am replacing that guard with the real preconditions: both momenta and `TimeOfMotion`. The other routes then get a chance to run.

Tightening the guard means the rest of `CalculateForce` and the routes that depend on it need a review. That covers initial momentum from force, angular momentum from precession, point-mass angular momentum (m r² ω), angular velocity and axis distance from that relation, mass from several sources, weight from torque, gravitational acceleration, vertical displacement from potential energy, and displacement from a restoring force (x = −F/k). I do not yet know which of these are wrong. The tests will tell me, and I will fix whatever disagrees with the physics rather than adjust the expectations.

The tests reuse the existing `Near` helper and `entity` alias. I am picking inputs that give clean answers, so a swapped sign or a missing factor fails loudly. Examples: v = 5, a = 2, s = 4 gives 3. Momenta 4 and 10, mass 2 and time 3 give acceleration 1 and force 2. Jerk 3 for 2 s gives 6. For the gyroscope, m = 2, g = 9.8, r = 0.5 and Ω = 2 give L = 4.9. The torque cases use θ = π/6, so sin θ is 0.5: torque 4.9 recovers mass 2 and weight 19.6. Each inverse, such as mass, g, distance or height, is tested from the same numbers, so the forward and backward formulas are checked against each other. The restoring-force case uses F = −10 with k = 50 to pin the sign and expect 0.2.